The purchase cooldown code converts months to days with a bare literal 30, and other calendar figures and pathfinder step costs elsewhere are also hard-coded. These assumptions should come from one named source, so the game's calendar rules stay consistent and can be changed in one place.

Right now the initial cooldown is set to purchaseInitialCooldownInMonths.RandomInRange() times 30 when the object is not loaded from a savegame. OnDayEnd decrements _cooldownInDays, and once it is no longer above zero it resets the cooldown to purchaseCooldownInMonths.RandomInRange() times 30 before calling PurchaseBundle. That 30 is an unstated assumption about how long a month is, and the same assumption appears in the debug income range, which builds the month's end date with day 30. I want both to use GameDate.DAYS_PER_MONTH so they cannot drift apart from the calendar.

The arithmetic stays the same as long as the constant is 30. That is worth confirming when I define it, and so is whether any month really has a different length. The same cleanup applies to the month loop bound of 12, the pathfinder step cost of 10, and the Direction cast of 2, which becomes Direction.North. A test should pin the cooldown to a whole number of months times DAYS_PER_MONTH, both at first setup and after each reset.